The scene code for the reminder app uses throwaway local names like t, t2, t3, tmp1, tmp2, dtc2, gestureDetector1, gestureDetecter2 (misspelled) and messageDialog2 for gesture detectors, dialogs and message strings. When reading the constructors that wire up taps, or the delete-confirmation code, you can't tell which detector belongs to which widget, or which string is which language, without tracing every use. I'd like these locals to have descriptive names that say what they are for. Behaviour must not change at all: the same handlers, widgets, dialog texts and flow, only clearer to read.

In the list scene's setup, three TapGestureDetector locals are created in turn. t sends TapDetected to HandleTapTapDetected and is attached to TitleLabel. t2 calls ShowAllText on ShowAllTextLabel. t3 calls DiaAddSubList on AddSubListButton. In the delete-confirmation path, tmp1 holds the Japanese warning, tmp2 holds the English one, and the choice between them depends on UIStringTable.UILanguage. None of these names says what the variable holds. The sub-list row and the category item handlers have the same problem: gestureDetector1, the misspelled gestureDetecter2, dtc2 (used in two separate handlers, once for a tap and once for a long press), tac, and messageDialog2 when no first dialog exists.

I'll name each detector after the widget it serves: titleTap, showAllTextTap, addSubListTap, tapDetector and deleteDetector. The two strings become japaneseMessage and englishMessage, so the ternary that picks output is obvious at a glance. For the category handlers, detector and item read well, and messageDialog drops the stray suffix. I'm keeping the rename purely local. Extracting a helper that builds and attaches a tap detector is tempting because the three-line pattern repeats, but that would make a behavioural refactor out of what should be a mechanical edit. The existing comments, such as the one about the delete icon's tap possibly reaching the row's own detector, stay exactly where they are.

All of these are method locals, so nothing outside each method can see them, and the only risk is missing a reference or reusing a name that is already in scope. I should check that item and detector don't shadow fields in the category class, and that cate still indexes categoryManager.Items with the renamed item's Index. The project compiling is the main check. A quick manual pass is also worthwhile: tap the title, the show-all label and the add button, then delete a sub-list and a category in both languages, and confirm the same dialogs and navigation appear.